When support reps ask for FAQ topics, a topic vanishes if all of its questions are marked for reps only and none are open to customers. Topics are loaded for the rep audience. Whether a topic is kept, though, still depends on whether it has any FAQ visible to customers. Reps should see every topic that has at least one rep-visible FAQ the given customer may see. Otherwise rep-only material cannot be reached through its topic.

In the collection service, `Get` loads topics from the provider for the requested `faqAudience`. It then hands them to `GetAllowedTopics(faqTopicCollection, customer)`. That method keeps, in order, each topic for which `FrequentlyAskedQuestionCollectionService.Get(loadSpan, topic, FAQAudience.Customers, customer)` returns a non-empty count. The audience is hard-coded to customers. So for the `SupportRepresentatives` audience, a topic whose FAQs have `AVAILABLE_TO_REPS` = 1 and `AVAILABLE_TO_CUSTOMERS` = 0 counts zero and gets dropped. The existing comment already admits the mismatch.

I will add a `FAQAudience` parameter to `GetAllowedTopics` and pass the requested audience from `Get`, so the per-topic check reads FAQs of the same audience the topics were loaded for. I could instead filter rep-only topics some other way or skip the check for reps. But the per-topic FAQ load with group filtering for the customer is the existing rule, and only the audience is wrong. Threading the audience through keeps the customer-based group filtering intact for both audiences.

`GetAllowedTopics` is public and its signature changes, so any other callers need to be found and given an audience. Customers probably should pass `FAQAudience.Customers` to keep their behaviour. The one-FAQ-load-per-topic cost stays as it is. The test should insert a topic with a single rep-only FAQ and a customer loaded with groups. It should then ask for topics with the `SupportRepresentatives` audience and assert the topic's label appears.